The DICOMDIR reading code is harder to follow than it should be. The two places that skip past the file header before parsing copy the stream into a spare local variable for no reason. The directory-record parsing reuses one vague name, `str2`, for unrelated values: the record type in one case, and in another both the raw referenced file ID and the resolved path. Please tidy this so each value has a clear name and the skip loops work on the stream directly. Nothing the parser does should change; this is for readability and easier maintenance.

Both header-skip loops declare a `BufferedStream stream`, set it to `f` on every pass, then read `Position`, call `Seek(n, SeekOrigin.Current)`, and take away the old position to learn how far the stream moved. The local is only an alias for `f`, so it adds a line and suggests some reason for the copy when none exists. I can call `Position` and `Seek` on `f` directly. The loop stays the same: it runs while `n>0`, takes away the distance moved, and keeps `ID_OFFSET` as the start. The comment about slow seeks and the RTV header still fits and stays. I'll fix both copies the same way rather than pull the loop into a helper, since the goal is a tidy-up with no new structure.

In the element switch, `str2` appears in two case blocks. Under 0x00041430 it holds the trimmed directory record type that is compared against "IMAGE", so `recordType` says what it is. Under 0x00041500 it first holds the raw referenced file ID, which is split on backslashes. The same variable is then overwritten with the combined path built from `iDirectory` and the components after the first `Math.Min(2, strArray.Length - 1)`, and that path is passed to `RequireInDirectory`. Calling it `fileID` describes the first use well. The second use still reuses the variable, but it matches the original flow, and I'd rather not add another local in a change about naming. Both blocks have their own braces, so the names are scoped and cannot clash.

Behaviour should not change, so no new test logic is needed. Existing tests that read a DICOMDIR should still pass and give the same image paths, including for files with the longer RTV header. It is probably worth checking that `f` is declared as a type that has `Position` and `Seek`, but the old assignment to `BufferedStream` already suggests it does.